The method that turns an OTP setup URI into an OTPInfo is hard to read because its local variables have meaningless names: num, num2 through num5, text and text2. A reader has to trace each one to learn that it holds the colon position, the digit count, the period, the algorithm or the secret. This makes the method slow to review and easy to misread. The variables should have names that say what they hold. Every value that ends up in the returned OTPInfo must stay exactly as it is now.

The method reads the account name from the text after the first colon in uri.AbsolutePath. It reads the issuer from the query collection. It parses digits with a default of 6, period with a default of 30, algorithm with a default of "SHA1", and the secret, which it URL-decodes only if it contains "%". It then builds an OTPInfo from these values. The logic is short. What makes it hard to follow is the naming: num, num2, num3, num4, num5, text and text2 give no hint of what they hold. The existing comments already do the job the names should do.

I will give each local a name that matches its role. num becomes colonIndex. num2 and num3 become digits and parsedDigits. num4 and num5 become period and parsedPeriod. text becomes algorithm and text2 becomes secret. The TryParse calls stay as they are, each writing into a separate out variable and then copying it into the default-initialized value. I considered folding them into single expressions, but that would change the structure as well as the names. Keeping this a pure rename makes it easy to check line by line. The same kind of cleanup probably belongs with the other renames going on in the project, such as cons, inst, kPMode and noti.

This is a rename, so each new name must replace every use of the old one, including the ones inside the OTPInfo initializer. It matters most at ToOTPCodeSize(digits), ToOTPHashAlgorithm(algorithm), and the Key and TimeStep assignments. Swapping digits and period, for example, would still compile because both are int. The existing comments about digits, period and the secret decoding should still read correctly against the new names, and I will check each one.

A test should parse a URI that has a colon in the path, an issuer, digits=8, a non-default period, a non-SHA1 algorithm, and a percent-encoded secret. It should assert every OTPInfo field. A second case with no query values should confirm the defaults: an empty account name when there is no colon, a six-digit code size, a period of 30, SHA1, and a null key.